The EbxFieldMetaAttribute usages across the generated Ebx type files are cluttered with explicit (ushort), (UInt32) and (Int32) casts on plain numeric literals. The declarations should read cleanly and consistently, with literal arguments written directly. The metadata values must stay exactly the same.

Right now the BallPosition and CommonWidgetData attributes pass (ushort)16418 as the type code and (ushort)0 as the final argument. Many other Ebx classes do the same, and a few also cast the offset, or use (Int32) inside FieldIndex. Other declarations already pass bare literals like 0x60F3 or 24883 to the same attribute and compile fine. So the casts are noise rather than something the compiler needs, and they make otherwise identical declarations look different. I'm dropping the redundant casts on the literals everywhere. I'm keeping the (EbxFieldType)41 cast, because that one is probably an enum conversion the constructor actually requires.

The edge case is overload resolution. A bare integer constant must still bind to the same constructor and convert implicitly, which works when the literal fits the target type. 16418, 0x4022 and 48 all fit in a ushort. I also keep the existing suffixes such as 25u and 56u as they are. The compiler is the main check here. A useful test would reflect over a few properties and confirm their attribute values are unchanged, for example BallPosition at offset 0 and CommonWidgetData at offset 16.